The save-data accessors for progress, stage records, avatar items, colours and coins are cluttered. Many getters copy a value into a temporary only to return it. Some casts and ternaries do nothing. One local variable is named after the type `PlayerColor`, and other locals have names like `flag` and `_star` that say little. There is also a dead assignment. This makes small persistence code harder to read and review than it should be. I want these spots tidied so the intent reads directly, with exactly the same stored values, defaults and return values as today.

Most getters in the progress class follow the same pattern: read `PlayerPrefs.GetInt` with a default, store the result in a local such as `color`, `id` or `num`, then return it, sometimes through an enum cast. The locals add nothing. I will return the expression directly and keep the cast and the default exactly as they are: 1 for both player colours and the main character, 2 for the sub character, 0 for the two equipped-avatar values. The comments above these getters describe the defaults and the unchecked cast, and they stay true because none of that changes.

Some smaller oddities come out as well. The loss-count setter wraps `PlayerPrefs.GetInt` in `(int)`, but that call already returns an int. The stage-unlock fallback returns `1.ToString()`, which is just the literal "1". In `endlessEnemyDefeatedScoreCalc` the `score` local is only returned, so I inline it. I keep both `System.Convert.ToInt64` calls because the comment explains that their round-half-to-even behaviour is intended, not truncation.

The renames matter more than the inlining. In the main-character swap, the old sub colour is held in a local called `PlayerColor`, which shadows the enum type name and reads like a property. I rename it `subPlayerColor` to say what it holds. The order of assignments in that block stays the same: the current main id and colour go into the sub slots first, then the main slots are overwritten with the saved sub colour. That order is what makes the swap correct. In `RecordScore`, `_star` becomes `savedStar`, so the comparison `star > savedStar` reads as "new beats stored". In `DebugGainSubPlayer`, `flag` becomes `gained`.

The related item and colour classes each have an `IsHave` that ends in `== 1 ? true : false`, and I reduce it to the comparison alone. In the coin code, `Add` sets `coin = 0` right before `return false`. That write to a by-value parameter is dead, so it goes. The subtract path copies `coin` into `subCoin` and checks it for a negative value. An earlier branch in that method already returns false, and it is probably the same negative guard. I need to confirm that before I drop the second check, because if the earlier branch tests something else, removing this check would let a negative amount raise the balance.

I prefer small local rewrites to a broader refactor, such as a shared typed-getter helper for the enum reads. This pass should be easy to check line by line for unchanged behaviour, and a helper would add a new abstraction to review. No keys, defaults or public signatures change, so callers need no edits.

For tests, I want to pin the observable contract on a cleared PlayerPrefs store. The getters should return colour 1, main character 1, sub character 2 and stage "1". `RecordScore` should keep the higher star count and ignore a lower one. Swapping to a different main character should move the old main id and colour into the sub slots and give the new main the old sub colour, while picking the current character should change nothing. The loss setter should still add `value` to the stored total. The endless score should give 146 for a timer of 180, a time of 45.6 and 12 kills. Finally, subtracting coins should still return false for a negative amount.